The float-to-register splitter has a cryptic three-letter name here (hsp), and sibling helpers in the module setups are named hry and hrv. They all do the same high-word-first split. Give them one clear, descriptive name so readers recognize the shared behavior across files.

This helper, hsp, takes a float, gets its bytes from BitConverter.GetBytes, and returns two ushorts, high word first. Its doc comment gives 1.0f yielding { 0x3F80, 0x0000 }. The custom event block write calls it for Threshold, Hysteresis and LowThreshold and stores the halves at buffer offsets 8 through 13. Two module setups carry their own copies, hry and hrv. Both build { (r[3]<<8)|r[2], (r[1]<<8)|r[0] }, and one doc comment cross-references the other by its odd name. The names say nothing about what the functions do.

I'm renaming all three to Float2Ushort and leaving the bodies and word order as they are. I could collapse them into one shared helper, but that would move code across classes. A rename carries no behavior risk. Each copy stays internal static in its own class, so the shared name won't collide. I still need to check for other callers of hsp, hry or hrv elsewhere in the project, and to update any doc comments that mention the old names. A test should confirm that 1.0f and 2.0f still give { 0x3F80, 0x0000 } and { 0x4000, 0x0000 }.